When a level's saved star value adds more objects than the scene actually has, level setup fails and reports that something is wrong with the quantity of objects, so the level does not start properly. The count should top out at the scene's available hidden objects, and picks should come from all of them.

Right now, when the scene has more hidden objects than requested, I read the "star value" float stored under the joined scene and level number, truncate it, and add it to objects_num. Nothing caps that sum, so it can exceed AllHiddenObjects.Length. The selection loop then draws indices with Random.Range(0, objects_num). Once that bound is larger than the array, it can produce an index past the end. Even when the bound is smaller, it only ever picks from the first objects_num entries, never from the rest of the scene.

My fix is to clamp objects_num to AllHiddenObjects.Length with System.Math.Min at the point where the star bonus is added, and to draw the random index over the full array length. I prefer this to keeping the index bound tied to objects_num, because that bound is what causes both the overflow and the narrow choice. The edge case to watch is a bonus that lands exactly on the array length, or goes past it. A test should load a level with some objects deactivated and pin the resulting objects-to-find count, instead of expecting the quantity error to be logged.